Revoking a share link today only removes the link at the relay. Anyone who already connected through it stays connected and can keep controlling this computer. Revoking should also end the sessions that came in through that link, so that it cuts off access at once.

In MainWindow, the "Share this computer" button builds a RelayShareLinkService from _relay, the machine name and Announce. That service's RevokeShareLinkAsync sends "link-revoke" to the relay and turns any error into a sentence. It never touches the sessions the host already has open. The service has no reference to the SessionHost, so it cannot end them. I plan to give RelayShareLinkService an optional SessionHost parameter. After a successful revoke it will call EndLinkSessionsAsync with the link id. MainWindow will pass _host when it builds the service. I make the parameter optional, defaulting to null, so other callers keep compiling and behave as they do now. If the relay returns an error, the sessions should stay as they are.

The test harness's Links property in RelayTests needs to pass Host too. A test should join a link, revoke it, and check three things: the controlling session's Ended fires, no more frames arrive afterwards, and a pointer click sent after the revoke never reaches the owner.